The text backup of a probe's configuration prints the wrong number on its "Amplitude" line. It shows an earlier field of the resonator parameters instead of the actual amplitude, which is the fourth value. The backup should record the real amplitude so users can trust it.

ResonatorParameters holds the uncompensated frequency, the compensated frequency, a frequency coefficient and the amplitude, separated by varying runs of spaces. The text backup writer splits on single spaces and steps past empty entries by hand. From the first token it takes two steps, so it lands on the third non-empty token, the coefficient (0.98 in its own example), and never reads the amplitude (430). It needs one more step past the uncompensated frequency, so three steps reach the fourth token. The other writer, the one whose example ends with amplitude "812.0", has the same miscount. It needs one more skip, and its explanatory comment needs fixing too.

I keep the existing manual stepping and add one step. Rewriting the parsing with RemoveEmptyEntries would touch more code than this fix needs. The test should pin down the output itself. After Backup(1, "probe.txt"), it takes the fourth non-empty token from SensorList[0].ResonatorParameters, formats it as a double with ClassGlobal.Culture, and asserts that the Unicode-read backup file contains the exact line "Amplitude = " plus that value.